When testing the connection of an outgoing OAuth mailbox fails, the warning that shows the error can be raised from a background thread instead of the UI thread. The user should reliably see the "unknown error" warning without threading problems or a crash.

In the catch block, the code removes the OAuth token currently held by `ausgangspostfachViewModel`. It then calls `_messageWindowService.ShowMessage` directly with the exception message, an Ok button and a warning icon. Earlier in the try, `LoginAsync` is awaited with `ConfigureAwait(false)`. When the failure happens after that await, the catch runs on a thread-pool thread, so the message box is opened off the UI thread.

Another file fixes the same kind of problem by dropping `ConfigureAwait(false)` on its `LoginAsync`. Here I keep the token work as it is and send only the message box back to the UI thread through `ExecuteAction.OnUIThreadAsync<DialogResult>`. I still need to check that it also works when the failure comes before `LoginAsync`, while the code is still on the UI thread. Because I await that call with `ConfigureAwait(false)`, the finally block may also run off the UI thread. I need to check that finally touches no UI state. A test should make `LoginAsync` fail after resuming on a background thread, then confirm that the token is removed and that `ShowMessage` runs on the UI thread.